The headless run of the opening scene only reports whether the game quit within 60 seconds. Nothing shows what a player would actually see on screen. The splash and the login panel should be reported each time they appear or disappear, so the opening flow can be followed from the console output.

Today Program registers BuildOpeningScene, loads scene 0, and calls EngineHost.RunUntil with a predicate that just checks EngineHost.QuitRequested, with a 60f limit. It then prints one line saying whether the game quit. That line says nothing about the screen sequence in between. I want the console to trace visibility changes of StartScene's splash_goodGame and loginUI. The predicate passed to RunUntil is already called repeatedly, so I can watch state there instead of adding a separate hook. Inside it I compare each gameObject.activeSelf against a remembered bool and print only when the value flips. That gives one "shown" or "hidden" line per transition rather than one per poll.

I look up the StartScene once, right after LoadScene. I'm assuming the scene is already built at that point, but I still need to check that. If the lookup finds nothing, the null-safe Unity truthiness check on `scene` skips the reporting, and the quit check still runs. `Object` is ambiguous in this file, so I need an alias for UnityEngine.Object. A test should pin down the order of the shown/hidden lines and make sure nothing is printed repeatedly while the state stays the same.